The MMS module settings panel talks to its symbol browser and its diagnostics page only through members whose names say nothing, several of them sharing the same name. This makes the code hard to read and easy to break. The symbol browser and the diagnostics control now have descriptive public members, and the panel must use them. Nothing the user sees should change. The browser opens beside the parent form with multiple selection on and the clicked symbol filled in. The diagnostics tab stays last and still requests and shows live values.

Today MmsModuleControl keeps the symbol window as an iomaod and the diagnostics page as an iomanz. It reaches both through members that are nearly all called ioma. The diagnostics control has an ioma property that returns the UserControl to dock and put in a tab page. It also has ioma(module), ioma(a, b, ref c) and ioma(c), which tell three different operations apart only by their arguments. The symbol window is no better. symbolForm.ioma(module) refreshes its connection, iomc() clears its symbols, and one ioma is assigned true and then a string. At a call site I can't tell what any of these does without opening the target type. Other controls that host a diagnostics page now use readable names too: diag_tab_page.DiagnoseControl, Module, AddRequests and SetResults. This panel should follow the same pattern.

The underlying types have been given proper names. The browser is qualelia.Dialogs.MmsSymbolBrowser, with UpdateConnection, MultipleSelection, SymbolName and ResetSymbols. The diagnostics control exposes UserControl, SetModule, AddRequestedDiagInfo and UpdateRequestedDiagInfo. My job is to move every use in this panel onto those names: the field type, the return type of GetSymbolForm, the local in the link-click handler, and each call.

I'll write the browser type fully qualified as qualelia.Dialogs.MmsSymbolBrowser and not add a using for qualelia.Dialogs. That keeps the field, the factory and the handler unambiguous next to the many short names already imported here. I'll still need using jallaNex. One of the renamed members probably returns or takes a type from that namespace, which I should confirm when it compiles. I'm deliberately not renaming connectionControl.ioma or connectionControl.iomb. Those belong to the connection page, which isn't part of this work, so those calls stay as they are.

Behaviour has to stay exactly as it is. GetSymbolForm still creates the browser only when symbolForm is null, sets its location to the parent form's location offset by 10, 10, and registers it with iomjp.ape.AddOwnedForm. It still calls connectionControl.iomb() before refreshing the browser's connection with iomcz as ioclo. That cast can give null when the module isn't an ioclo, so UpdateConnection must accept null the way ioma did. The two assignments in the link handler matter. The bool one has to become MultipleSelection = true and the string one SymbolName = text, in that order, followed by Show and Activate. Mixing those up would compile cleanly and silently break the dialog.

On the diagnostics side, the tab page is still created once with the "Diagnostics" caption and image index 56. It is moved back to the end when it isn't last. The control handed to the tab is now UserControl. The request path still runs only while diagnosticsTabPage is non-null and selected, with the connection tab as the fallback. SetModule runs wherever ioma(module) ran, right after the connection page gets its module. The reset path still only touches the browser when one exists.

For testing, the build is the first check, since every old member name is gone from the renamed types. Beyond that, a test or manual check should open the symbol browser from the link. It should appear offset from the parent, allow multiple selection and show the clicked symbol name. Opening it again should reuse the same window. Another check should select the diagnostics tab and confirm the requested values arrive and display, and that leaving the tab sends requests to the connection page instead.